Two problems in the NF-e business code. First, when SMTP credentials are configured, the mail server receives the configured From address as the login name instead of the configured user name, so authentication fails whenever the two differ. Second, the event files we save (procEventoNFe wrapping the request and the retEvento response) come out malformed: the wrapper element is often missing, and in one variant the response is opened with a protNFe tag but closed with retEvento. The files should authenticate with the configured user and produce well-formed event documents for both the São Paulo and the national namespaces.

The SMTP setup is the simpler fix. The code checks whether "lormero.nfe.Credentials.user" is non-empty and, if it is, builds a NetworkCredential. But the user name it passes is the value of "lormero.nfe.email.From", and a comment says this is on purpose: the user setting only switches credentials on. That is wrong for any account whose login is not the From address. I'll pass the value of "lormero.nfe.Credentials.user" as the user name, keep the password read as before, and drop the comment. The non-empty check stays as it is.

The event-file writing is where most of the damage is. In each of the four blocks, one pair for the São Paulo namespace and one for the portalfiscal namespace, the code first checks that notaFiscal.Xml contains the declaration with lowercase "utf-8". Then it calls Replace on the same string with an uppercase "UTF-8" literal, to put the procEventoNFe opening tag, and the response opening tag, right after the declaration. String.Replace is case-sensitive. A document that passed the lowercase check will usually not contain the uppercase form, so nothing is replaced. What gets written is the original XML followed by XmlResposta and the closing "</retEvento></procEventoNFe>" tags, which have no matching opening tags. The SetLength call uses the same failed Replace, so the length it reserves is also inconsistent with what is meant to be written.

I could make the replacement case-insensitive with a regex, or build the wrapper through an XML DOM. Both are larger changes than this needs. Inside the branch, the lowercase declaration is already known to be present, because that is exactly what the guard tested. So the least surprising fix is to use that same lowercase literal in every Replace, both as the text to find and in the replacement. Then the check, the length calculation and the write all agree. Writing the lowercase declaration back also keeps the document as it arrived.

The second block of each pair has another bug. The length is computed with "<retEvento versao=...>", and the closing tag is "</retEvento>", but the text actually written opens with "<protNFe versao=...>". That produces mismatched tags, and a protNFe element does not belong in an event document anyway. I'll write retEvento there, without the xmlns attribute, which matches what the length calculation in that block already assumes. The first block of each pair already uses retEvento with the namespace attribute, and only its declaration literal changes.

A few edge cases. Replace substitutes every occurrence, so an Xml that somehow contains the declaration twice would get the wrapper twice; I'm not changing that. The else branches that follow each check still need a look, to see whether they have the same literal mismatch, but I'm not touching them here. The length is computed in characters while the writer emits encoded bytes, so non-ASCII content could make the two differ. That deserves a separate look too.

Tests should pin down the following. For an Xml that contains a lowercase utf-8 declaration after its first character, the saved file contains the declaration followed directly by procEventoNFe with the expected versao and namespace, then a retEvento wrapping XmlResposta, and the whole file parses as XML. The protNFe tag must appear in neither variant, and this should be checked for both namespaces. For mail, the credential's user name should equal the configured Credentials.user value, not the From address.